When the chart's history controller is rebuilt, for example after changing the period or volume display, the page stops reacting to the controller's online-mode changes. Switching online mode should keep being picked up by the page after every rebuild, not only before the first one.

Today the method resets the existing _hcCtl and then replaces it with a new NevronHistoryStockController built from the symbol, last symbol, volume flag, period and feeds. The page's HcCtl_OnlineModeChanged handler is wired to the controller's OnlineModeChanged event somewhere else, probably right after the first construction. When this method swaps in a new instance, that handler stays on the discarded controller. The new controller never notifies the page, and the old one keeps a reference back to it.

I keep a reference to the old controller before resetting it. After creating the new one, I unsubscribe the handler from the old controller and subscribe it to the new one. I do this only when an old controller existed. On the first call _hcCtl is null, and the initial subscription is presumably made by the caller, so subscribing here as well would fire the handler twice. I still need to check where that first subscription happens. A test should rebuild the controller twice, raise OnlineModeChanged on the newest instance and check that the page handles it exactly once. It should also check that events from an old instance no longer reach the page.